The app always talks to its built-in production server addresses, so there is no way to point a build at a test or staging server without editing code. Anyone who sets DALRAZO_SERVER should have every server address the app builds use that base instead. This covers the RPC calls and the download of the company configuration package. When the variable is missing or empty, nothing should change. Separately, server error responses should still raise the usual exception, but the error key should come from the server's reply, not from one fixed label.

The RPC client's URL property falls back to a hard-coded default in urlRC when no address is set, and returns urlRC. The setter still lets callers assign another address, but nothing outside the code can redirect it. The config package download elsewhere builds its address from its own fixed host, so a single override has to reach both places. I read the variable in the getter, not once at startup, so the value in effect at each call wins. An empty value counts as unset. Otherwise I trim any trailing slashes and add exactly one, so both "host" and "host/" give a clean base that paths can be appended to. I apply the same rule in the download code so the two stay consistent.

One consequence I accept: when the variable is set, it beats any value assigned through the setter, because the getter checks it last. That matches the aim that it replaces every server address. The setter itself stays as it is.

The error handling has the same pattern in every response path: when the reply holds an "error" entry, it is deserialised into a string dictionary and an RCException is thrown with the literal "ServerError" as its first argument. The exception constructor is changing to take only the error dictionary and the flag. The key probably now comes from the dictionary itself, which is what callers need. The sender switches on e.Key against values such as "CGI:REQSESSION" and "SQL:NUMARGS", and a fixed "ServerError" would never match any of them. So I drop that argument at every throw site in this file. Other callers of the old constructor still need a look.

Tests should check that the URL is the built-in default when the variable is unset or empty. With the variable set to a base with and without a trailing slash, the result should end in exactly one slash. The config download URL should follow the same rule. A server reply holding an error should throw an RCException whose Key is the server's code, so the sender's retry and drop branches actually fire.